The footing and pile reader in the STB 1.4 import still uses the old member-position record type and the old settings location. Those are `ab.b.cg` for footing lists and `ab.b.zo.Kisokai_Flag` for the foundation-level switch. The wall, parapet, post, column and beam readers in the same module have moved, or are moving, to the `ConvData` types and settings. Mixed types in one module make the footing code fall out of step with its neighbours. The footing readers should use the same record type and the same foundation-level setting as the rest of the import, and conversion results should not change.

Today there are two overloads of `xk` in this part of the module. One finds the footing top level from the pile head. It takes a `footings()` array of `ab.b.cg` and returns `zIndex` and `topLevel`. The other collects pile and footing data for a section. It builds that same array 1-based, with slot 0 as a blank placeholder, and fills `STBHaichiInd` and `STBSectionID` for each isolated or strip footing that matches. The level lookup also reads `ab.b.zo.Kisokai_Flag` in two places. The first forces `zIndex` to 1. The second decides whether `Dz` is taken as the top level and whether a zero `Dz` ends the search with `topLevel = 0`.

The other readers in this module are moving to `ConvData.GirPosInfo` for these member-position lists. That covers the post and column collectors, the wall and parapet collectors and the beam section reader. Their section logging moves to `ConvCommon.ConvLog`. If the footing code keeps `ab.b.cg`, its arrays no longer match what shared helpers or callers expect. So both footing overloads should take `ConvData.GirPosInfo`, every `New ab.b.cg` should allocate `ConvData.GirPosInfo` instead, and the flag should be read from `ConvData.ConvSettings.Kisokai_Flag`.

I could add an `Imports ab.b` alias, or keep `cg` and convert at the boundary. But the neighbouring files already spell out `ConvData.GirPosInfo` in full. Copying between two record types would only hide the mismatch. A direct type swap keeps the fields that are used, `STBHaichiInd`, `STBSectionID` and `DefST`, and keeps the indexing the same. I will leave `ab.b.aaa`, `wx.Zpos` and the rest of the grid access alone, because they are not part of this move.

The placeholder rule must stay the same: slot 0 is allocated, `footCount` starts at 0, and `UBound(footings)` equals `footCount` after each `ReDim Preserve`. The new type needs a usable parameterless constructor and fields with the same names and types. `DefST` matters in particular, because the level lookup checks `footings(1).DefST <> 6` to choose between `level_bottom` and the other branch. That field needs a quick check on `GirPosInfo`. The early-exit defaults (`zIndex = 1` and the default `topLevel`) depend on nothing else here. Since the flag now comes from `ConvSettings`, I should also confirm that whoever set `ab.b.zo.Kisokai_Flag` before now sets `ConvSettings.Kisokai_Flag`. Otherwise the forced level-1 behaviour would silently stop.

The callers of both footing overloads probably declare their arrays as `ab.b.cg()`. They also need to change, or the `ByRef` array arguments will fail to compile. Since the overloads are told apart by signature, I should also check that a changed signature does not now clash with, or resolve to, another `xk` overload. The post and column collectors now share these parameter types.

A test should convert a model with isolated footings and one with strip footings. It should check that the footing count, `STBHaichiInd` and `STBSectionID` match the earlier output. It should run the level lookup with `Kisokai_Flag` at 1 and at another value, including a case where `Dz` is 0, and check that `zIndex` and `topLevel` come out as before. It should also cover a section with no footings, so that only slot 0 exists.